The viewport's accessor for its planar reflection shaders is named like a noun, `PlanarReflectionShaders()`, so it reads as a property or type rather than a method that fetches something. Callers read awkwardly and the name clashes with the usual Get/Create naming next to `CreatePlanarReflectionShaders`. It should be renamed to follow the getter convention.

In the planar reflection pass, the code swaps in reflection shader params and then checks whether the viewport's reflection shaders exist, creating them with `CreatePlanarReflectionShaders` if they are null. It then passes them to `RenderContext.CheckShadersAndLights` and `RenderContext.SetShaders`, and draws the entities with `PlanarReflections` set. The accessor is `PlanarReflectionShaders()`, which does not match the verb-led `CreatePlanarReflectionShaders` beside it. I'm renaming it to `GetPlanarReflectionShaders` on the viewport and updating the three call sites here. The lazy create-if-null flow and the arguments to the render context stay exactly as they are.

I considered making it a property, but it is probably a method for a reason, perhaps lazy state or a matching setter. A rename is the smallest change that fixes the readability. The method's declaration on the viewport class, and any other callers elsewhere, still need a look and updating, or the build breaks. Behaviour does not change, so compiling cleanly and passing the existing reflection rendering tests is enough to confirm the rename.